The boss raid info popup builds its skill icons through helpers on the unit instance (EquipSkillStorageCount, GetEquipSkillByIndex, AwakenSkillStorageCount). The rest of the codebase is moving to the unit's own fields for skill counts and active-skill lookup. The popup should read the same data, so its icons stay consistent with other screens and it keeps compiling as the old helpers go away.

At present the popup, once rsc_master is set, reads EquipSkillStorageCount to loop over mEquipSkillIcon and fetches each skill with GetEquipSkillByIndex. It then reuses the same counter with AwakenSkillStorageCount for the awakened icons, fetched through UnitSys.GetAwakenSkill. Elsewhere, targeting code now gets active skills through unitInstance.GetActiveSkill, and the equipment panel counts awakened slots with awakened_skill_num. So I switch the loop bounds to active_skill_num and awakened_skill_num, and the lookup to GetActiveSkill(i). The loop bodies and the UnitSys.GetAwakenSkill call stay as they are.

The main risk is the bounds. The loops index mEquipSkillIcon (and probably an awakened icon array) directly. I should check that active_skill_num and awakened_skill_num never go past the icon arrays and match what the old helpers returned, because a larger count would throw an index error. A test should open the popup for units with different numbers of active and awakened skills and check that exactly those icons become active and show the right skills.